Admin forms for the new campaign pages accept strings of any length. Values longer than the database column only fail when they are saved, as an unfriendly error. The forms should validate each text field against its column's real maximum length, so users get a clear message before saving, and the limits should stay in step with the schema.

Right now the data context only exposes Set and SaveChanges. Validators have no way to learn how long a column may be. The only way to stay in step would be to hard-code the lengths in each validator, and those numbers drift as soon as the mappings change. Entity Framework already holds that information in the conceptual model. So I'll add a method, GetColumnsMaxLength, that looks up the EntityType by name in the CSpace of the MetadataWorkspace. It returns the MaxLength of each requested property that has one. The base validator can then build length rules from it.

Edge cases. An unknown entity name gives an empty dictionary, not null or an exception. Properties with no MaxLength, such as nvarchar(max), are skipped. Matching is by the type's Name only, so two entity types that share a name would be ambiguous; FirstOrDefault just picks one. IDbContext needs the new member, so any other implementations or test fakes probably need updating too. A test should check that the returned lengths match the mapped limits, and that unlimited or unknown columns are left out.